In the picture viewer, clicks on the Stereo Mode button land on Swap Eyes, because Swap Eyes stays full width and covers it. Stereo Mode should get its own clickable area while the viewer is open. Once the viewer closes, Swap Eyes should fill its normal full-width space again.

Outside the picture viewer, buttonSwapEyes stretches across the slot where buttonStereoMode sits, which is fine while Stereo Mode is hidden. The viewer-open path makes buttonStereoMode visible but never shrinks Swap Eyes. So the two overlap, and a click near Stereo Mode's top-left probably hits Swap Eyes. I could fight this with z-order, but Swap Eyes would still hide part of Stereo Mode. Hard-coded pixel widths would break if the designer layout changes. Instead, on opening I set buttonSwapEyes.Width to buttonStereoMode.Width. On closing I set it to buttonStereoMode.Right minus buttonSwapEyes.Left. Both values come from the live layout, and repeated open/close cycles give the same result.

Hiding a control keeps its bounds, so buttonStereoMode.Right still holds after it is hidden. The test should ask groupBoxControls.GetChildAtPoint at a point just inside Stereo Mode. That point should return buttonStereoMode while the viewer is open, and buttonSwapEyes after the viewer closes.